Some comments in the login system carry a checkmark emoji prefix ("✅ Login Function…", "✅ Registration Function…", "✅ Forgot Password Function…"). There is also a leftover "Add reference to Login class" note on the serialized m_Login field. Please strip these so comments read as plain, consistent descriptions without decorative symbols or stale to-do notes.

The section headers above AccountLogin, RegisterAccount and ForgotPassword each start with a "✅" emoji. That is a non-ASCII decoration the other comments in the file probably don't use, and it can render oddly in some editors or tools. I'll keep the descriptive text ("Login Function with Error/Success Messages" and so on) and drop only the emoji. The fuller explanatory comments inside those methods stay as they are. This is a comment-only edit, so the behaviour of the validation checks and messages doesn't change.

In the social login file, the trailing "// Add reference to Login class" on m_Login reads like an instruction that was already carried out. It adds nothing, so I'll remove it and leave the field declaration and its SerializeField attribute alone. Nothing functional needs testing. Compiling, and perhaps a quick search for any other stray emoji in comments, is enough.